In the SuccessScreen skip handling, the local variable that walks up the parent chain is called `thisTransform`, even though it never refers to this object's own transform. The name misleads readers of already awkward code. It should get a name that says what it holds. Behaviour must stay exactly the same.

When the player skips, the code starts at this.transform.parent and walks up a fixed two levels. At each level it checks for an animation with a clip. If one is there, it starts the animation if it isn't playing, sets the clip's time to its length, and disables the PlayAnim component. Then it moves on to the parent. The variable `thisTransform` is never this object's transform, only its parent, then its grandparent, then the grandparent's parent, so the name misleads. I'll rename it to `ancestor`, which matches what it holds at every step of the loop. This fits the descriptive renames going on elsewhere, like `rider` to `wheelman` and `obj_` to `turboItem` in Robber.

This is a pure local rename: the loop bound, the conditions, the order of calls and the reset of `skipping` all stay as they are. No other code can refer to a method-local name, so nothing else needs updating. A check should still confirm that skipping snaps both ancestor animations to their end and disables PlayAnim.